In the settings edit page, switching quickly between users can leave the wrong permissions on screen. If the permissions reload for an earlier user finishes after the one for a later user, it overwrites them. The page should always show the permissions of the user currently selected.

When the selected user changes, the property-changed callback awaits `settings.UpdateEditPage()`, but nothing tracks or cancels the earlier reload. In `UpdateEditPage`, names and `Image` are set synchronously from `SelectedUser`. Then it awaits `ServerConnection.GetUserPermissions(SelectedUser.ID)` and assigns `Permissions` unconditionally. Two overlapping calls can complete in either order, so a slow response for user A can land after B's and replace B's permissions. The synchronous fields are not affected, since each call sets them right away from the selection at that moment.

Adding cancellation tokens or a request counter would mean touching the callback and the server API. A smaller fix is enough: capture `SelectedUser` in a local before the await, fetch using that user's ID, and assign `Permissions` only if `SelectedUser` is still that same instance afterward. A stale result is then simply dropped. The existing comment on the callback should say this instead of warning about the overwrite.

One edge case: if the user is reselected in the meantime, probably as the same instance, both results are accepted, which is harmless. A test should run two delayed permission fetches that complete in reverse order. It should check that the later selection's permissions remain.